Starting an AI arena battle asks the engine for scene 7, the battle scene, but nothing builds that scene yet, so the battle has no view to load. The battle scene should exist and load when a battle starts, so the battle and its result steps can be played and checked.

The arena test picks a Veteran Guard deck through BattleDeckGeneratorData.GetGeneratorDeckList and checks that Engine.LoadedScene is 7, that the battle mode is BATTLE_MODE_AI_ARENA, and that IsBattleStart is true. Its comment says scene 7 is only asked for and left to a later issue. The launcher registers builders for the patch, title and lobby scenes but none for index 7. So the request for the battle view has nothing behind it, and the result steps cannot run.

I plan to register a builder for index 7 under the name "BattleView". It should set up a battle UI, a GameResultStepManager with its script window, the result window, the level-up window and the chapter box. Once it exists, the test comment should say the scene is asked for and loads. The test's assertions stay as they are. They should now pin down that the scene really loads along with the arena mode and battle start. I should probably also check that the result steps work with the objects this builder creates.